The handlers for the temperature decimal-place text boxes (show place and set place, on Return and on leaving the field) take a lock on the form and release it only after the register value is written. If anything fails partway, such as a non-numeric entry in the other box, a value too large to pack, or a failed write, the lock is never released. After that, any other thread that needs the same lock hangs, and the UI or communication code can lock up for good. The lock must always be released, however the update ends.

Each of the four handlers works the same way. It checks that its own text box holds a value from 0 to 2. It then calls Monitor.Enter(this), parses both Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace, packs the set place into the high byte and the show place into the low byte, calls SetValue with decplaces1, records lastvalue, and finally calls Monitor.Exit(this). The exit is an ordinary statement at the end of the block, so it runs only when everything before it succeeds.

Several things between the enter and the exit can throw. Only the box that triggered the handler is range-checked. The other box is parsed with Convert.ToDouble and Convert.ToInt64 without a check, so an empty or non-numeric entry throws a FormatException while the monitor is held. Convert.ToInt16 on tempdecvalplace shifted left by 8 can overflow if the set place is large, and SetValue may fail during device communication. When any of these happens, the exception leaves the block and the monitor on this stays owned by the UI thread. Monitor is reentrant, so the UI thread can keep working. Any other thread that locks on the same object then blocks for good. That is probably the polling or communication side, and I still need to check which threads contend for it.

The fix is to put the work in a try block and call Monitor.Exit in a finally block, so the lock is released on every path. The code suggests two other ways. One is the C# lock statement, which does the same thing. Here I keep the explicit Enter and Exit pair so the four handlers stay recognisable and the change stays small. The other is to parse and validate everything before entering the monitor. That is worth doing later, but it would not cover a failure inside SetValue, so the finally block is needed either way.

Behaviour on the success path stays the same: the same packing, the same SetValue call, and lastvalue is still updated. On a failure the exception still propagates after the lock is released, and lastvalue keeps its old value because its assignment comes after SetValue. I will leave the range checks and the else branches alone. The existing comments already say that both boxes resend the shared register together, and that stays true.

This file probably has other handlers that use the same bare Enter and Exit pattern, for other registers or other text boxes, and they have the same weakness. I will search for every Monitor.Enter(this) and treat each one the same way, rather than fixing only these four. I also need to check whether any caller catches these exceptions and carries on, because that is where a held lock would do the most damage.

A test should make the guarded block throw. Putting a non-numeric string in the unchecked box is one way, and a SetValue that throws is another. After that, the test checks that a second thread can acquire the monitor on the form within a short timeout. It should also confirm that a valid entry still writes the packed value, with the set place in the high byte and the show place in the low byte, and still updates lastvalue.